The state dump the driver prints after each step reports which panels are on screen, the scenery positions and the platforms ahead. It says nothing about what is inside the settings or ball shop panels, and nothing about obstacles. So the effect of toggling sound, anti-aliasing or battery saver, moving the sensitivity slider, or rotating the ball carousel cannot be checked from the output. Spikes and blades on the track are invisible too. The dump should report the settings panel's toggle states, the sensitivity value and the quality values actually in effect. It should also report which ball is in front and what the select button offers, plus the nearest upcoming obstacles.

Right now the dump builds a `panels` dictionary of name to on-screen flag and prints the ones that are visible. It then prints scenery positions and the first six path points from `path`, reading each tile through reflection. Whether a panel is open is all anyone learns about it. For settings, the actual state lives in the checkbox sprites on `imageBttnSound`, `imageBttnAA` and `imageBttnBS` and in `scrollBarSensitivity`. For the ball shop, it lives in the carousel rotation of `mainMenu.transformBalls` and whether `objectOk` is active.

Each detail line should print only when its panel is on screen, keyed off the existing `panels["settings"]` and `panels["ball shop"]` entries, so the output stays short otherwise. A checkbox counts as checked when its sprite equals `setting.spriteChecked`. To make it visible whether a toggle is really applied, I print `QualitySettings.antiAliasing` and `Application.targetFrameRate` next to the UI state. Floats go through InvariantCulture like the rest of the dump.

For the ball index I divide the carousel's euler y by 360/19 and round. I assume 19 balls, which probably matches the shop layout but needs a look. Euler angles can land near 360 or come out slightly off, so I wrap the result with a double modulo to keep it in 0..18. The select button shows "OK" when `objectOk` is active and otherwise the 300-gem price. That reading of `objectOk` is an inference and is worth confirming.

Obstacles are not part of `path`, so I gather `Spike` and `Blade` transforms through `EngineHost.FindAll`. I keep only objects that are active in the hierarchy, to skip pooled leftovers, and whose z is at or beyond the player's. I sort by z and take six, matching the platform line's format. A test should check that a spike just behind the player is excluded, that inactive obstacles are dropped, and that the ball index wraps correctly for an angle just under 360.